The in-process test server cannot serve the in-game store or the mystery shop. A client that enters the game and asks for the store list, or for the mystery shop list, gets nothing back. Buying an item neither takes the price from the player's amount nor puts the item in the bag. The server should list the store's goods under each tab, answer the mystery shop with its goods, charge the listed price on a buy, and refuse a mystery-shop buy past the personal limit while leaving the amount alone. Without this the client's shop flows cannot be tested end to end.

The welfare job tests already enter the game through ServerJobsTests.EnterGame, pump with LoginTests.PumpUntil, and finish by calling Leave. The client side already has entry points for shops: GetStoreData, GetMysteryShopData, BuyStoreItem, GetShopPageRefEnumerator, ShopTotalPage, GetMysteryshopPersonalLimitTip, and the static OnUpdateMysteryshopEvent. The test server is what probably lacks handlers for the store-list, mystery-shop-list and buy requests. So the client waits forever for storeData, and amount never moves. That is the gap I have to close on the server side. The client code stays as it is.

The server needs a small store catalogue. The tests expect one item under the MATERIAL tab with Item 3600 and one under GIFT with Item 3601. OTHER has one page and HONOR has none. The all-tabs enumeration (tab -1) yields three goods, so a third entry must sit under OTHER. The player starts with an amount of 100, and prices must be small enough that two iron plus one pack fit within it. The answer to a buy must deduct price times count and credit the bag, either as a new stack or by growing an existing one. After buying one mystery iron the bag count of 3600 is 5, so the mystery goods probably hand out a bundle of 5 per unit. That needs a check against the store reference format the client parses.

For the mystery shop I reply with two goods, both flagged Mystery. One is iron (3600) with PersonalLimitedCount 1. I need to track per-player bought counts so the limit tip ends in ":0" after one buy. A second buy past the limit must be refused. The server should leave the amount and bag alone and probably send an error reply rather than stay silent. I could keep the limit check on the client, since it already knows the limit. But that would not exercise the server's refusal, and the server owns the amount, so the check belongs there.

For edge cases, the refused buy gives the test nothing positive to wait for. So the test asks for the mystery list again afterwards and waits for the second OnUpdateMysteryshopEvent. Because replies arrive in order, the refusal has been handled by then, and the amount can be asserted unchanged. This relies on the server answering requests in order, which I must keep. The handler must also be unsubscribed in finally, because the event is static and would leak into other tests. The store list must also be answered before the mystery list matters, because the mystery test calls GetStoreData first.

The tests pin down several things. They check tab filtering and page counts, including an empty tab returning zero pages. They check that buys in two tabs take their own prices and that the bag counts are right. For the mystery shop they check the list contents, the personal-limit tip after a buy, and that a buy past the limit changes neither amount nor bag. LoadTables must include the item entries for 3600 and 3601, or the bag counts will fail.